The main game panel relies on bare numbers for several core game rules: the player level cap (240), the id of the first block (1001), how few unbuilt slots trigger loading more (5), and the total slot cap (44). The same values are repeated in other panels and the field scroll view, so changing a rule means hunting down every copy and hoping none is missed. I want each of these rules defined once in the shared game definitions and used everywhere it applies, with gameplay behaving exactly as it does now.

In MainGamePanel the literal 240 appears twice: once in UpdateStateUI and once in the periodic refresh. In both places it decides whether the progress bars are pinned full because the player is at the level cap. The block-loading routine works out maxLevel by taking GetMaxUnlockedBlockId() minus 1001 plus 1. It compares the remaining built slots against 5, and it limits both the number of slots to add and m_CreatedCount to 44. The unlock-all path pads the list up to 44 and raises m_CreatedCount to at least 44. Each of these numbers is a game-wide rule, not something local to this panel. TipPanel and FieldScrollView make the same 1001 offset on their own. If the copies ever disagree, block names, tile ids and the slot count would quietly fall out of step.

I'm putting these values in Define, next to the existing BLOCK_UPGRADE_LEVEL_MAX and FREE_UPGRADE_TIME_COUNTER, as PLAYER_MAX_LEVEL, BLOCK_START_ID, LOADBLOCK_TRIGGER and MAX_BLOCK_NUM. A private constant per class would keep each rule scattered across files, and reading the values from a config table is more than a pure cleanup needs. Whatever this panel uses, the sibling files use too. TipPanel and FieldScrollView take BLOCK_START_ID, and the other panels get the same treatment for their offline exp rate, reset diamond rewards, star maximum, free ad count and upgrade shake timing, so each number has one source.

One literal I am deliberately leaving alone is the 5 inside Mathf.Min(wantAddBlockNum, 5). It is the batch size of a single load, which is a different idea from the trigger threshold even though the value is the same today. Tying it to the trigger constant would link two settings that should be able to change independently. Whether it deserves its own constant is a separate decision. The comments still use example numbers (1010 → 10, 42 slots adds 2, the 44 cap). They remain correct only while the constants keep their present values, and I'll leave them as illustrations.

There is one edge case in the clamping. wantAddBlockNum can go negative when m_CreatedCount is above the cap. The existing zero clamp covers that, and the final Min against MAX_BLOCK_NUM still holds the count down, so swapping in the constant doesn't change that logic. The unlock-all path uses Max, not Min, on m_CreatedCount. That means it never shrinks a larger stored count, and it keeps doing so.

Any test should confirm that behaviour is unchanged. The constants must equal the old literals: 240, 1001, 5 and 44. Block id 1010 should still give maxLevel 10. With 42 slots built, only 2 should be added, and at 44 or more none. At level 240 both progress bars should read full. Block ids made in FieldScrollView and name keys built in TipPanel should still start at 1001 and "BlockName_01".